The updater code carries small bits of clutter. The hardware ID string gets a redundant ToString call. EnableIOP builds a list of an empty class and never uses it. The 64-bit OS check converts a bool to text and compares it against "False". This cleanup should remove that noise and keep the behavior exactly the same, so the driver-install paths are easier to read and harder to get wrong.

In the device scan, device["HardwareID"] is already cast to String[], so IDs[0] is a string and calling ToString on it before Split('&') adds nothing. In EnableIOP, a List<USBDeviceInfo> named tp is created and probably never read. USBDeviceInfo is an empty class, and the same cleanup drops it elsewhere, so this use has to go with it. The driver install step takes Environment.Is64BitOperatingSystem, turns it into a string, and compares it with "False". That works only because bool.ToString gives exactly "False"/"True", and a typo in the literal would quietly take the wrong branch.

I'll test the boolean directly with !Environment.Is64BitOperatingSystem. The form that already sets isOs64Bit gets the same treatment, so both places read alike. Before dropping USBDeviceInfo I still need to search for other uses of it. Nothing else should change. The 32-bit branch still installs DFU_Driver\IOPDFU.inf with flag 17. A test should check that each OS bitness still picks the same install branch and that the revision parsed from split[2] is unchanged.